On the party member change screen, tapping a character in the list does not put that character into the party. The tap only plays a sound and a character animation. Its duplicate check also registers a subscription and flags a character even when they already sit in the slot being edited. The screen should work like this: pick a slot first, then tap a character to place them there. A character who already sits in a different slot should get the existing "must be removed first" error. Finishing the edit during the tutorial should move the player on to the quest top. The file also needs to build against the current deck-position and scroll-view APIs.

Right now the click handler on each character icon is wrapped in NavigatorExtension.TutorialResister. Inside it plays SE_CHARADecision and stops the voice for new icons. It then calls PartyCharacterAnimation with motion 53, and it subscribes to PartyMemberSelectListManager.CurrentUserDeckDetails filtered by EquipCharacterId. Nothing in that path ever assigns the tapped character to a slot, so the screen cannot really change members from the list. The duplicate check has its own problems. It lives as a subscription added to the list's CompositeDisposable, so every tap adds another one. It also ignores which slot is being edited, so re-tapping the character already in the chosen slot counts as a conflict.

The flow I want is slot-first. PartyMemberSelectListManager.SelectedUserDeckDetail holds the slot the player picked. If its value is null, the tap does nothing. Otherwise I check the manager's own CurrentUserDeckDetails list directly. If any entry has the same EquipCharacterId but a different DeckPositionId from the selected one, I show the same NoticeManager error text and stop. Otherwise I hand the character to ChangeMember. This is a plain synchronous check, so there is no observable and nothing to dispose. I think that is better than keeping the reactive form, because the decision belongs to this one tap and should not outlive it. The other half of the screen probably already supports this order: its setup code can open the screen with a slot pre-selected through PartyMemberChangeSelectDeckPosition.

Dropping the wrapper also drops the decision sound, the voice stop and the motion-53 animation from the tap. I still need to check whether ChangeMember or the slot controllers give enough feedback, and whether the tutorial relied on TutorialResister at this point. The long-tap branch keeps its tutorial guard either way. Three cases matter at the edges. With no slot selected, the tap must be a silent no-op. A character tapped into the slot they already occupy passes the check, so ChangeMember has to cope with that. A character shown with the in-party or arena-party icon is not blocked here unless they are in this deck's details, which matches the old behaviour.

In the tutorial branch the status set after editing currently becomes EditParty_End. It should become QuestTop so the tutorial moves on to the quest screen. I should also confirm that nothing still waits for EditParty_End.

The rest is keeping the file in step with APIs that other files rename. The Positions table has to use DeckPosition.Position1 to Position4 instead of First to Fourth. UIScrollViewController.CreateScrollView now takes its arguments under different names. Data becomes source, dataToController becomes action, type becomes typeScrollView, and moveRight and moveLeft become rightButtonAction and leftButtonAction. Paginate's perPage becomes pageSize. All four CreateScrollView call sites, grouped and ungrouped, vertical and pager, need the same renames with unchanged values. I also pull in the System namespace, probably for the tuple or delegate types the file uses, such as the BlinkColorways entries.

A test should pin down four things. A tap with no slot selected changes nothing and shows nothing. A character already placed in another slot brings up the error exactly once and leaves the deck untouched. A free character, or the one already in the selected slot, reaches ChangeMember for that slot. During the tutorial, completing the edit leaves TutorialStatus at QuestTop. A quick check that both list layouts, grouped and paged, still render with working pager buttons would catch any mistake in the renamed arguments.